The standalone mode of the poker hand history view is being renamed, and this view model still checks the old name in three places. After the rename, the view must still load its own hands and react to filter and search-panel changes only in that mode.

Right now `viewMode == ViewMode.List` decides three things. It decides whether `Load` calls `LoadHands` or just returns `Task.CompletedTask`. It also decides whether `FilterChanged` and `SearchPanelVisibleChanged` do any work or return early. In the other mode the hands arrive through `SetHands` from a report or a search, so the view has no reason to fetch or refilter anything. The mode is now called `Regular`, so all three checks have to point at it. If any of them still names `List`, the file probably stops compiling, or worse, the view silently compares against the wrong mode.

I could keep `List` as an alias for the same value, but having two names for one mode invites exactly the confusion the rename is meant to remove. Instead I'll swap the name in all three checks and leave the logic alone. Other places that name the mode still need a look: callers that construct this view model, and any bindings. A test should pin both sides. In the standalone mode, `Load` and filter changes trigger a load. In the other mode, `Load` completes without loading, and both handlers do nothing.